Opening the game on the same day of the month as the last session, but in a later month, does not count as a new day, because only the day number is compared. Day-based analytics therefore miss returning players. Any genuinely new calendar date should register as a new day.

Right now GameOpened reads System.DateTime.Today.Day and compares it with the stored "CurrentDay" PlayerPrefs value. It calls CalculateDifferenceDays only when the two differ. A player who last played on the 5th and returns on the 5th of a later month passes that check unchanged, so the day difference is never worked out. The existing comment even admits this. The day number alone cannot tell months apart.

I could store a full date in place of the day number, but that changes what "CurrentDay" holds for existing installs. Since CalculateDifferenceDays is meant to compare whole dates, it is simpler to call it on every open and keep the day-number write as it is. I still need to check that CalculateDifferenceDays really compares whole dates and does not count twice when the game is opened again on the same date. A test should pin down that the same day number a month later counts as a new day, and that a second open on the same date does not.